The public static helper that decides whether an instrument's product type is one we accept is spelled "isVaildInst". The misspelling makes it hard to find and looks careless in a public API. Rename it to the correct spelling, isValidInst, with no change in behavior.

The helper returns true when productType is 1, 2, 6 or 3, the codes the list getters filter on. The loop that builds m_tradeInstList calls it alongside the checks for instLifePhase == 49 and isTrading == 1. The name transposes "l" and "i", so anyone searching for "valid" misses it. I'm renaming the method to isValidInst and updating the call site in that loop. The body and the filter condition stay exactly as they are.

I'm not keeping an old-name alias. It would only carry the typo forward, and no other code file is changing with this one. Because the method is public static, I still need to search the project, including any reflection or string-based lookups, for remaining references to isVaildInst. A test should confirm that isValidInst accepts 1, 2, 3 and 6, rejects a neighbouring value like 4, and that the tradeable list contents are unchanged.